The MaintServDesk file imports several namespaces it no longer uses: Hermes.GenericHeader, Pridavex.Model.Shared, Pridavex.Report.SQL, the ServiceDesk entities and Checker namespaces, and ServiceDesk.Common.CommonReport. They clutter the header, hide the file's real dependencies and may raise unused-using warnings. They should be removed without changing behaviour.

The file opens with a long list of using directives. Some of them look left over, because nothing in the body still seems to refer to types from Hermes.GenericHeader, Pridavex.Model.Shared, Pridavex.Report.SQL, Pridavex.ServiceDesk.entities, Pridavex.ServiceDesk.entities.Checker or ServiceDesk.Common.CommonReport. I want to drop exactly those six. The others stay: Hermes, the Pridavex root, application, document engine, interaction and ServiceDesk model namespaces, Pridavex.ServiceDesk, Reporting.Common, ServiceDesk.Common and the System ones. I don't rewrite references or add aliases, since the aim is only a cleaner header.

The risk is that one of these namespaces still supplies an extension method, or a type the code names without qualification. Removing it would then break the build, or silently bind a call to an overload from a namespace that remains. So I'll check the file for such uses before deleting each directive. Other files that change alongside may be moving types, so I'll confirm no dependency is left dangling. A clean build, plus the existing tests passing unchanged, is the check I need.